The routine that removes collinear vertices from the vertex loop keeps the loop's length in a local variable named `num`. It is used in all the index arithmetic, so the wraparound reads like `vertexList[num - 2]`, and that is harder to follow than it should be. Rename it so the code says what it counts. Behaviour must not change, because this is a readability cleanup only.

The method copies `VertexCoordinates` into `vertexList` and stores its count in `num`. It then checks the first vertex against its neighbours `vertexList[num - 1]` and `vertexList[1]`, and loops `i` from 1 while `i < num - 1` to check each interior vertex. Finally it checks the last vertex against `num - 2` and 0, so the loop closes. A vertex goes into `aList` when the length of the cross product of its two normalized edge vectors is not near 0 within 0.001. The comments already explain the tolerance and note that at least 3 vertices are needed. That count is not re-checked after Read. The weak spot is the name `num`, which says nothing. I'm renaming it to `vertexCount` so that expressions like `vertexCount - 2` read plainly as wrap-around indices.

This is a local variable, so nothing outside the method needs to change. I'm deliberately not touching `vect3` and `vect4`, and I'm not adding a guard for fewer than three vertices. Either would be a separate change, and the guard would alter behaviour. The loop bounds and the tolerance stay exactly as they are. Any existing test on collinear removal should pass unchanged. A useful check is a square with extra midpoints on its edges, which should reduce to the four corners, including the cases where vertex 0 and the last vertex are collinear.